The composition-root test checks that only part of the shell's object graph resolves. Several services the shell needs at startup and shutdown are never resolved by any test: the frame-export, licensing and data-source view models and builders, power-meter wiring, and the registered shutdown handlers and window attachments. A missing registration would surface only at runtime. The test should catch that.

Today the test walks an array of types and asserts that `graph.GetInstance(type)` returns non-null for each. The array covers the startup loader, setup tracker, persistence factory and a set of view models, ending at `SetupPersistenceViewModel`. It leaves out other services the shell composes, including `FrameExportOptionsViewModel`, `LicensingViewModel`, `DataSourceUIBuilder`, the power-meter `PowerMeterUIBuilder`, `IDataSourceTaskFactory`, `IDataSourceViewModelFactory` and `IPowerMeterController`. Since a missing or broken registration only shows when something resolves it, I'll add these to the same array. That keeps the single-instance null check as the common pattern.

Shutdown handlers and window attachments are collections, so one `GetInstance` call says little. For those I'll call `GetAllInstances<EvsaLix.UI.IShutdownHandler>()` and assert it contains a `SetupSaveShutdownHandler` and a `DataSourceStopShutdownHandler`. Likewise, `GetAllInstances<EvsaLix.UI.Views.IWindowAttachment>()` should contain a `DataSourceCaptionWindowAttachment`. I use `Assert.Contains` with a type predicate rather than an exact count, so other handlers can be registered without breaking the test. `PowerMeterUIBuilder` is fully qualified, probably because its namespace isn't imported in this file. The existing check that `ISetupTracker` and `ProfilerSetupTracker` resolve to the same instance stays as it is.